When a purchase attempt fails and package initialisation is retried, the failed attempt stays in the list of recent purchase attempts, and that list can be null before anything sets it. Failed attempts should be dropped, so later purchases and results do not trip over stale or missing state.

`RecentAttempts` is an auto-property with no initial value, so it is null until some code assigns it. Any enqueue or lookup that runs first, probably from the purchase path, would throw. I'll give it an empty `Queue<PurchaseAttempt>` at declaration. Separately, in the error branch, the code calls `attempt.TriggerError(error)` and starts `RetryInitPackages`, but the attempt stays queued. Code that scans recent attempts could then match it again and report it a second time, which still needs a check.

`Queue` has no Remove, and the failed attempt need not be at the head, so `Dequeue` won't do. I'll rebuild the queue, keeping every entry except this attempt, compared by reference; that needs `System.Linq`. Order is kept, and an attempt that was never queued leaves the queue as it was. A test should buy a package, fail it, and check that the error fires once, nothing throws, and a later purchase goes through normally.